Importers and the connection-line code are full of redundant casts such as `((IFogDataLayerSet)ElementToImportInto)`, `(target as IFogDataLayerSet)` and `(object)` casts. This adds noise, and the `as` form would hide a wrong type behind a null reference. We want these call sites to read through the structure's own members directly, with import behaviour unchanged.

In the meta group importer, the constructor reads `DBName` by casting `Structure["MetaGroups"]` to `IFogDataLayerSet`. `ClearTable` does the same cast on `Structure["MetaGroupAssignments"]` to get `ESRITable`, and `CreateMetaGroup` casts again to call `CreateNewRow`. The Otter–Koeniger importer, the base entity importer and the connection-line reader use the same pattern. Probably `DBName`, `ESRITable`, `CreateNewRow`, `IdFieldInList`, `FeatureCount`, `Search` and the row-value helpers can all be reached from whatever type the structure indexer and `TargetElement` return. That needs confirming before I drop the casts, or the calls won't compile. I would rather remove the casts than keep them as guards, because an `as` cast that fails only turns into a later null reference anyway.

I also need to check the `(object)` casts inside `string.Format`. Even if `item.Name` or `id` is a string array, removing them could not change which overload is picked, because each call passes two format arguments. Removing `(object)` from `entity == null` on a generic `T` also needs care. The check is that it still compiles and still compares against null, with no user-defined equality operator involved.

This is a refactor, so existing import tests should pass unchanged. Those include the one that clears meta group assignments along with the groups, and the one that reads the Pipe sewer type from the row.